The AudioManager class comment and the Spawn method's XML summary are longer than they need to be, and they repeat what the field names and method signature already say. Please trim them to short, plain comments. Keep what actually helps a reader: that Spawn returns an unplayed copy that follows a parent at an offset, or else sits at the offset as a world point.

Right now AudioManager has a class-level comment that lists what it holds: the shared pickup, bow, arrow and UI sounds. Most of that can be read straight off the public SFX fields such as collectDrop, so the comment adds little and will go stale as fields change. I'm dropping it rather than rewording it. Spawn carries a two-line XML summary about the copy not yet playing and the parent-versus-world-offset behaviour. That behaviour is the one non-obvious thing here, so I'm keeping it and compressing it to a single ordinary line comment. Tooltip text in IDEs will no longer show it as a summary, which I accept for the brevity.

This is comment-only. The method body and its signature with the default Vector2 offset stay the same, so nothing behaves differently. No test applies beyond the project still compiling.